The quest button on the main screen has nowhere for the player to actually claim a finished daily quest. Claiming only happens when code calls the quest board directly, and our test checks exactly that path, so it never covers what a player does. We want the quest button to open a daily quests window that lists every quest with its progress and reward. A claim action should appear only on quests that are finished and not yet claimed. Claiming must pay the reward once and refresh the list, and closing the window must clear the badge.

Right now the test for a finished quest logs in and builds a `QuestboardButton` with its alert badge. It writes two quests into the server's "DQuests" user data, then calls `QuestboardPlayfab.instance.ClaimQuest("Win3", 40, false)` directly. It fakes the window closing by calling `OnWindowClosedCallback(null)` on the button. Neither the button's click nor any window is exercised, so the test would still pass if players had no way to claim at all. That is the gap: there is no window listing the quests with a per-quest claim.

I'm adding a daily quests window controller and an entry display. The window rebuilds its list from `PlayfabManager.Qboard` when it opens, and again on the quest board's loaded and changed signals. Each entry shows name, progress and reward. Its claim button is active only when value reaches the threshold and the quest is unclaimed, and clicking it calls the same `ClaimQuest` on the quest board. Because the claim goes through the existing board method, the server round trip and the wallet path stay as they are. The window only reacts to the answer through the changed signal, which keeps the UI from tracking claim state separately.

The test now has to drive the real flow. It registers the game windows and builds an entry prefab with a "Claim" child button. It registers the `DailyQuests` window with that prefab and a "List" parent, and gives the quest button its `Button` child. It then clicks the quest button and lets frames run. It also looks up the opened window and expects two rows. The unfinished quest's claim button must be inactive. Clicking the first row claims Win3. After the claim the board entry must be claimed with value reset to 0, and no row may still offer a claim. One edge case is that `Destroy` in the refresh is deferred, so the rows have to be re-read only after frames have run; otherwise stale entries could still show an active button. Closing now goes through `CloseWindowImmediately` followed by a couple of frames, and the badge must then be inactive. That relies on the button reacting to the real close, which probably still needs a look.

The final part, where a second claim is refused and pays nothing more, stays a direct `ClaimQuest` call. The UI no longer offers that button, so calling the board directly is the only way to check the server-side guard.